After a dictation made in the cache is sent, the server stores its recording as a new voice-file version. But reopening the task for playback probably still shows the old local file details, so the recording may not play. The stored task should carry the server's voice file, and that recording should download and play back.

The `GetUnitOfWork` extension turns `readOnly` and `commit` into a writable flag, `commit || !readOnly`. It always passes false as the provider's second argument. The task worker opens units with both `readOnly` and `commit` set, edits the rows it reads and expects its repository to merge those updates on commit. As I understand the provider, a unit only detects changes, and only then gets the task repository, when that second argument is true. So these units probably never detect the worker's edits, and the stored task keeps its old voice-file details.

I will make the second argument `readOnly && commit`. That targets exactly the read-and-commit pattern. Turning change detection on for every writable unit would be broader and could alter plain writers, so I avoid it. Plain reads (read-only, no commit) and ordinary writes (not read-only) keep false, so their behaviour stays the same. I'll rewrite the doc comment to explain this. The end-to-end dictation test should go further. After the send, it should retrieve the task again, check that its audio file has the server's version 2, and download that version through the file service. The downloaded bytes must equal the recording.